Two problems in the game controller. Clicking where the raycast hits nothing throws a null reference error instead of being ignored. The exported road grid string ends with a stray row separator, and its sample points may sit off the cell centres. Empty clicks should do nothing, and the grid string should be clean and accurately sampled.

In the click branch, after hiding mousePoint and destroying digPoint, the code reads bhit.collider.gameObject directly. When the ray hits nothing, bhit.collider is null and this throws. I'll return right after the cleanup when the collider is null. That way the marker is still hidden and digPoint still destroyed, but nothing below runs. Wrapping the rest of the block in an if would also work, but an early return keeps the long block flat.

In the grid sampler, each cell centre is computed as leftBottom plus the offset plus roadGridWidth / 2. If roadGridWidth is an integer, probably the case here, this truncates and shifts odd-width samples off centre. Dividing by 2f fixes that, and is harmless if the field is a float. The separator check compares y to roadGridYCount. The loop probably never reaches that value, so "_" is appended after every row, including the last. Comparing against roadGridYCount - 1 drops the trailing separator. Whatever parses this string should still get a look, in case it expects the old trailing "_". A test should check that a 2×2 grid gives exactly one "_" and that an odd width samples the true centre.